If you rebind a toolbar key from the Options menu while on the battlefield, the new key does not work when you resume, and the old key keeps firing. Rebinding mid-battle should take effect immediately: the new key triggers the button and the old key no longer does.

Today battlefieldToolbarButton copies its key from primeKeyBindings into binding only once, in Start, and Update checks that cached value. When OptionsScript saves a new binding in level 2, it calls ToolbarScript.LoadKeyBindings. That refreshes the toolbar's own copy and, through UpdateButtonString, the button labels. But nothing reads the toolbar's copy for input, and binding is never re-read. So the label shows the new key while the old one still fires. The simplest fix is to have UpdateButtonString reload binding from the settings along with the label text, and have Start just call it. That way the refresh path already triggered from Options also updates the key each button listens for. I'd rather do this than make Update look the key up every frame or add a second refresh call. I'll also correct the comment in OptionsScript so it says what actually gets refreshed.

The test extends the options test. The saved profile gets a Shortsword in gear slot 0. The test enters a battle, opens Options with Escape, rebinds b7 slot 1 to V, and resumes. It then asserts that pressing Q leaves activeGear empty and pressing V selects Shortsword. I'm assuming Q is the default for that slot and that b7 1 maps to gear button 0; I still need to confirm both.